The story core is built twice. The console driver that plays the level and the test world used by the scene and story tests each keep their own copy of the core (game, story, hero, camera, sound, music, story UI, Android bridge) and of the small object helpers. The copies have already started to differ, so a fix to one does not reach the other. I want one public place that builds the core, the helpers and the driver's level scene, shared by the driver and the tests. The driver's output should not change, and the tests should keep passing.

Right now the driver's private `Level()` builds everything inline: game and story first, then the hero with `hero.layer = 8`, the ground, the camera, sound, music, the UI with its arrows and `AndBri`, and then the door, plate, checkpoint, pit and win. The door goes into a static `door` field that the status line reads. The helpers `Go`, `Add`, `Box`, `Solid`, `Trigger` and `Clips` are private to `Program`. `World` has public copies of the same helpers and its own `Core()`, so the test suites call `World.Go`, `World.Box` and the rest.

The problem is plain duplication. The two cores must describe the same scene as the engine would load it. Any change to the hero, camera or UI setup has to be made twice, and one copy can fall behind without anyone noticing. The two really differ in only one place, the ground. The driver lays it at x 40 with width 100, leaving room for a pit on the left. `World` lays it at x 0 with width 400.

So I'll move everything into a new public static class `Build`. Its `Core()` builds the core without ground and returns the `StoryScr`. `LevelScene()` calls `Core()`, adds the driver's ground and level objects, and returns the door. `World` then calls `Build.Core()`, keeps the returned story in its `story` field, and adds its own 400-wide ground. I could have given `Core()` a ground parameter, but ground is one `Solid` call, and leaving it to the caller keeps the pit layout in the level code where it belongs. Returning the door, rather than having the builder write `Program.door`, keeps the builder free of driver state. The registrations for scenes 2 and 3 become lambdas that assign the returned door.

One detail breaks once the hero is local to `Core()`. The plate's `layerMask` used `hero.layer`, so I'll add a `HeroLayer` constant that both the hero setup and the mask use. That keeps them in step without reaching into the hierarchy. The order of creation has to stay the same: game before story, as the comment says, because `StoryScr`'s Awake overrides what the level `GameScr` writes. Moving code must not reorder it. The `World` core's child setup for the UI and camera should match the driver's closely. Where they differ I'll follow the driver's version, and then check the test expectations that probably depend on the camera or UI.

Beyond this file, `World` loses its duplicate helpers and `Core`. The scene and story tests switch from `World.Go`, `World.Box`, `World.Solid` and `World.Trigger` to the `Build` versions. Helpers that are specific to the test world, such as `Stage`, `Text` and `Hero`, probably stay in `World`, but I still need to look at the rest of that file. Any other callers of the removed `World` members need updating too.

The tests should pin down that the driver's status line is unchanged for the same input: hero and camera positions, level number, and the door shown or hidden state across the reload into scene 3. The existing scene and story suites should pass unchanged on the shared core. A small test could also build `LevelScene()` and check that the plate's mask matches the hero's layer and that the returned door is the object the plate opens.